Building a filter from a column enum always wraps the column name in backticks. The providers' Find(whereClause) cannot read those quoted names, so service Find calls with filters built this way fail. Plain column names should stay bare, and names that genuinely need quoting should still be quoted.

Right now, when a filter is added for a column, the code reads the ColumnEnumAttribute from the enum field and always wraps attribute.Name in backticks. That name then goes into filters like "UPPER(name) = UPPER(operand)" when ignore-case is on and the column is a string. The whereClause parsing in the providers' Find probably expects bare identifiers, so a quoted name never matches a column. I shouldn't drop the quoting altogether, because names with spaces or other odd characters still need it.

The rule I'll use: if the name is a simple identifier (a letter or underscore, then letters, digits or underscores), emit it bare; otherwise keep the backticks. An inline Regex check is enough. The operand and ignore-case handling stay unchanged. A test should run a train passenger through the service's Find and GetPaged with plain column names and check that the row comes back.